The stage's per-stage enemy tally, which counts normal, tough and heavy enemies across every wave slot, still uses the old enemy type enum. Enemy types now share the pickup source type enumeration, so the tally should count by that. The debug counts must stay correct and the code must keep compiling.

In fc_stage, the loop over each wave's WaveSlots adds up normalCount, toughCount and heavyCount by calling waveSlot.GetNumberAppearingByType with enemyType.NORMAL, TOUGH and HEAVY. The totals are then printed with global.DebugLog. Enemy classification is probably moving to pickupSourceType, and GetNumberAppearingByType probably takes a plain int now. If so, these calls no longer line up with the slot's API. I'll pass (int)pickupSourceType.MOB for normal, and TOUGH and HEAVY for the other two. Normal enemies map to MOB because the names don't match one to one.

The explicit int cast means GetNumberAppearingByType must compare against the same integer values that wave slots store. That signature, and what the slots store, still need a look in the other changed files. Any other callers of enemyType should probably move over the same way. A test should build a wave with a known mix of mob, tough and heavy slots and check each count exactly. That would catch an off-by-one or a swap in the enum mapping.